The device app hub test seeds an app version with no price, so it never checks what a paid app looks like in the hub. We want the test to seed a priced version and confirm that the app's button shows the formatted price next to its name. The price a user sees before installing should be pinned down, so a regression in how it is shown gets caught.

The test currently creates a HesApplication of type SolarForecast with a 1.0.0 version for the Ara model. It has a 30-day trial but passes no price. It then navigates to the apps tab with sub=hub, waits for the app's name to appear, clicks its button.app-btn and installs. Because there is no price, the hub's rendering of price is never exercised. Nothing checks that a value set on the version reaches the button text, or how it is formatted there.

I'll pass price: new Price(0.29m) in the version definition. After the name shows up, I'll find the single app button whose text contains the name and assert that its text contains "$0.29". Matching on the button, not the whole page markup, ties the price to this app's entry and not to some other app in the hub. The dollar format depends on the culture the render uses and on how the hub formats prices, which probably needs a look if the assert fails. I keep the trial on the version, and the click-then-install flow stays as it is, so the rest of the test still runs against a priced app.